In a table parameter, "restore defaults" makes the table share the default's own rows. When you edit rows after a restore, the default changes too, so a second restore brings back the edited rows and not the defaults from the DVC. Each restore should give back the defaults exactly as they were loaded, however the table has been edited since.

Right now mRestoreDefault assigns foDefault, cast to CTable, straight to foTable. From then on the table and the default are one object. Any later change to a cell value or a row removal also changes foDefault, and the next restore just puts back what the user edited. With no default the code clears the rows, which is fine and stays as it is.

I want foTable to get copies of the default rows. The code already has a path that builds independent rows: gSaveToXml writes the default into a fresh element, here named csDVCParamDefault, and gLoadFromXml with false reads it back into the existing foTable, the same way a saved value is loaded. That seems better than writing a separate deep-clone routine for table rows. It also keeps foTable as the same object, so anything else holding a reference to it probably keeps working, though that still needs a check. I also need to check that gLoadFromXml replaces the existing rows rather than adding to them. The doc comment needs rewording to match. A test should restore, change a cell, remove a row, restore again, and then expect the original two rows with values 1 and 2.